When a CFDI already carries a cfdi:Complemento and another complement node is added, the merge into the existing Complemento does not work: the node is not placed inside it and the document is not correctly built. Schema validation errors at that point also leave the error code unset, so callers cannot tell the call failed. The certificate classes must also come from RVCertificados, not DalviNia.

The current code, when `_agregadoComplemento` is true, builds a fresh XmlNamespaceManager with no "cfdi" prefix registered and selects "cfdi:Complemento" from the XmlDocument itself. An unregistered prefix probably makes the XPath fail. Even if it resolved, the query runs against the document node, whose only child is the root element, so Complemento would never be found. The code then wraps the AppendChild result in ReplaceChild on the document. I want to register "cfdi" against `xDoc.DocumentElement.NamespaceURI` and select Complemento from the DocumentElement. A plain AppendChild of `nNodo` is enough, and ReplaceChild is not needed. Taking the URI from the root, not hardcoding it, follows whatever namespace the comprobante declares.

In the same method, the branch that returns when `Esquema.Errores.Mensajes` is non-empty sets only `_mensajeError`. I also set `_codigoError = 50`, matching the layout path for nómina 1.2, so callers checking the code see the failure. The `using DalviNia` becomes `RVCertificados`, in step with validaCertKey elsewhere. A test should build a CFDI that already has a Complemento, add a second complement, and assert both sit under the single cfdi:Complemento.